The unit-conversion code still has redundant casts to double on values that are already double. They add noise and trip static-analysis warnings. The values should be assigned directly so the conversion loops read cleanly, with behaviour left the same.

In the conversion loops, two assignments cast a value that is already double. The result of VELVORIX_UNITS.U_I2E goes through an explicit (double) before it lands in dVal. Convert.ToDouble on an ItemArray element gets the same cast. Convert.ToDouble already returns double. U_I2E probably does too, since its sibling U_E2I is assigned to dValConv with no cast, but I should confirm its signature before dropping the cast. The cast on (double)objects[i] is different: it unboxes an object, so it stays. The same kind of cleanup probably belongs in the other spots carrying these no-op casts, such as the gravity constants, the vector Length and the bool and int settings getters.

If U_I2E does return double, nothing changes at runtime. The in-place overwrite of objects[i] stays the same. So does the rule that non-double cells, DBNull included, read as 0.0. A test only needs to pin that round-trip conversion values and that 0.0 fallback stay the same as before.